When the building logbook's agents window is switched to Galician, the "import project agents" dialog that its add links open still appears in the default language. That dialog, including its agent panel, should follow the window's language so Galician users see a consistent interface.

Each add handler in frm_LE_Agentes (Lkl_Engadir_01 through Lkl_engadir_04, and probably LinkLabel1 too) builds a bare New Form_engadir_axentes_proxecto. Nothing passes the window's language directory or current language to it. So the dialog keeps whatever text it was designed with, even when the parent window has been reloaded in Galician. Since the same construction is repeated in every handler, I'll add one private factory that creates the dialog, calls add_dir_idiomas(dir_idiomas) and cargar_idioma(idioma()), and returns it. Each handler then uses that factory. This keeps the language setup in one place instead of copying two extra lines into every handler. The rest of each handler's flow stays the same.

In the existing Galician test I'll capture the dialog's title plus Lbl_nome_zona_de_risco_especial, Label5 and LabelNombre inside the Con_dialogo callback. I'll assert they read "Importar axentes do proxecto", "Axente", "Datos do axente" and "Nome". This confirms that the embedded agent panel is translated too, not only the form caption.